The player-info class reads and writes inventory amounts through methods named GetItemType and SetItemType, but they return and store a count (gold, keys, games played), not a type. Callers such as the main UI, the game manager and the ad manager read like they are asking for a kind of item, which confuses anyone reading them. A few local names in the task-progress code are just as misleading. Please rename these so the code says what it does. Saved player data and game behaviour must not change, and every caller must keep working.

Today the public GetItemType(ItemType, double defValue) returns PlayerPrefsTools.GetData("Item_" + type, defValue), which is the stored amount of that item. The private SetItemType writes an amount under the same key. The method that adds to an item uses both of them, either overwriting when isReset is set or adding to the current value, and then raises ITEM_NUM_CHANGE. Nothing there involves a type beyond the key. The names are simply wrong, and callers comparing the result against 3 keys or an ad threshold read oddly. I'll name the pair GetItemCount and SetItemCount.

Inside the same class the task code has the same problem on a smaller scale. When it loads the stored task string, the loop variable called id actually holds an "id,progress" entry that is split afterwards, so I'll call it entry. In the progress update, the single-letter p becomes newProgress. In SaveTaskData the dictionary pairs are also named id, so I'll call them task. These renames don't touch the parsing, the completion check against DataTemp.Total or the saved string format.

I could keep GetItemType as an obsolete wrapper that forwards to the new name, but the callers are few and all inside the project: the tests, GameManager, the console status line, SDKManager and MainUI. So I'll update them directly and leave no dead alias. The important edge case is persisted data. The PlayerPrefs key stays "Item_" + type.ToString(), and the task string keeps its "key,value;" layout, so existing saves still load. The default value and the event call stay as they are. While editing MainUI I'll also rename its dic loop variable to pair, for the same reason. Other files that call the old name still need a search before this compiles.

The existing UI and play tests already assert gold and key counts through this getter. Pointing them at the new name and seeing them pass shows that behaviour is unchanged. It would also help to have a test that sets a value under the raw "Item_Gold" key and reads it back through the renamed getter. That would pin down that old saves are still readable.